After updating the geometry display library, the project no longer builds. The library's `EntityLevel` enum now spells its members in upper case (`ENTITY`, `FACE`, `VERTEX`, `EDGE`, `NONE`, and so on). The RS3 code that reads saved definitions still uses the old member names, so it fails to compile. Make the loaders build against the updated library. Saved files must load exactly as before: an "AppliedOn" value of "0" still means the whole entity, "1" still means a face, and anything else still means a vertex. Existing project files must keep opening with the same selections.

The RS3 loaders read an "AppliedOn" attribute from XML and turn it into an `EntityLevel` with a chained ternary. There are seven such spots. Six of them first copy the attribute's `Value` into `tempAppliedOn` and then compare it to "0" and "1", also checking `sub.Attribute("AppliedOn") != null` (or `xb.Attribute(...)` in one case). The seventh, on `origPWP`, compares `Attribute("AppliedOn").Value` directly with no guard. In every case "0" gives the entity level, "1" gives the face level, and anything else falls through to vertex.

The break comes from the enum itself. The updated library names its members `ENTITY`, `FACE`, `VERTEX`, `EDGE`, `NONE`, and uses `AUTO_EDGE` and `AUTO_VERTEX` where `ViewEdge` and `ViewVertex` used to be. References to `EntityLevel.Entity`, `.Face` and `.Vertex` no longer resolve. The fix in this file is to point each branch at the upper-case member with the same meaning, and nothing more.

I considered two other approaches. The first is to pull the seven near-identical ternaries into one helper that maps the string, which the repetition clearly invites. The second is some kind of shim that keeps the old names alive. An enum can't gain alias members from outside, so a shim would mean a parallel set of constants that everyone has to learn and that drifts from the library. The helper is a reasonable cleanup, but it changes structure in seven places at once. It would also make this harder to review as what it really is, a rename forced by a dependency. I'm keeping this to the member names so the meaning of each branch is easy to check at a glance.

Persistence matters most here. The XML stores "0" and "1" as strings, and the code compares strings rather than casting numbers to the enum. Because of that, the saved format doesn't depend on the enum's underlying values, and renaming members can't change how an old file is read. I still want to confirm that nothing else in the project casts a stored integer to `EntityLevel`, because a renumbering in the library would matter there. Separately, the null comparisons in six of the loaders run after `.Value` has already been read, so a missing attribute fails before the guard is reached. That ordering deserves its own look. I'm not changing the mapping logic in this pass.

The rename also reaches beyond this file. The switch statements that sort the selected geometry into face, edge and vertex lists need the new names. So do the filter-label switch, which must also pick up `AUTO_EDGE` and `AUTO_VERTEX`, and the `HasFlag` / `^=` toggle properties on `EntityLevelSelectionFilter`. The same library update also seems to change `ActiveNodeList`. Its `CollectionChanged` event probably now has to be reached through `INotifyCollectionChanged`, so the subscribe and unsubscribe sites need that adjustment too. Some `using` directives for `CADModel` and `LORRAVIA.SnapToFeatures` probably become unnecessary and should go. I'll let the compiler list any remaining old names across the other files.

A test should load small XML fragments through each loader with "AppliedOn" set to "0", "1" and some other value such as "2". It should assert that they come back as `ENTITY`, `FACE` and `VERTEX` respectively. The `origPWP` path needs the same check, since it is written differently. An existing saved project would make a good regression fixture: its selections should round-trip unchanged.